The scene-building helpers in Scenes feel awkward to use. The localized-label helper hands back a component, yet most callers only want the label's GameObject and add `.gameObject` each time. The name of the numbered-children helper `Many` says little about what it returns. I want the helpers to read consistently, with no change to the scenes they build.

Right now `Label` makes a child named "Label" under a button, adds a `GUILocalizedText`, sets its `Element` and returns the component. The map and collection scenes fill `windowTexts` with GameObjects, so every call there ends in `.gameObject`. The main menu is the only caller that wants the component, for `LocalizedTexts`. `Many<T>` builds numbered children through `Objects` and adds a `T` to each one, but its name does not match its sibling helper. I am removing `Label` and using a text helper that returns the GameObject, because that is what most callers want. The menu can then call `GetComponent<GUILocalizedText>()` on the result. I am also renaming `Many` to a name that states it returns components, and updating all the particle, star, task-node and number callers.

The edge case is the menu. `GetComponent` only works if the localized text sits on the very object the helper returns. That helper probably should also keep the "Label" child name and still set `Element`. Tests should check that each button label still carries the right `LangElement`, that `windowTexts` holds the same objects as before, and that the particle and star arrays keep their counts.